Reading COM safe arrays is unreliable. The declarations for the oleaut32 SafeArray functions do not match the native signatures, so the dimension count, the bounds, and the elements read from an array can come back wrong. The calls may also upset the call stack. Items passed in through safe arrays need to be read correctly every time, because everything exported from them depends on those items.

With PreserveSig = false, the marshaller treats the native return value as an HRESULT. When the managed signature returns int, it also adds a hidden trailing pointer for a retval that the native function never writes. SafeArrayGetDim returns the dimension count itself, not an HRESULT, so the count is misread. It needs plain PreserveSig. SafeArrayGetLBound, GetUBound, GetElement and Destroy really do return HRESULTs, but they take no retval pointer. Their managed return type has to be void, which keeps the throw-on-failure behaviour callers rely on and drops the phantom argument. On x86 stdcall that extra argument would probably unbalance the stack. On x64 the caller would just receive garbage.

The indices array is a second mismatch. Native rgIndices is a LONG pointer, and LONG is 32-bit on Windows, while a C# long is 64-bit. It has to be int[]. The caller that walks lbound to ubound with a long counter and passes it in new[] { i } must switch to an int counter, or it will not compile against the new signature. Other callers of these functions still need a look. A test should pin down that a multi-element one-dimensional array yields every element in order, and that the dimension count comes back right.